Two small methods in the Sharepoints snap-in carry needless clutter. OnDocumentCompleteAction takes a Hungarian-named parameter and immediately copies it into a local, and containers_ContextHelp builds its help path into a throwaway variable before returning it. I want both made plain and readable, with no change in behaviour.

OnDocumentCompleteAction receives sUrl, and its first statement copies it into a local named url. The rest of the method works only with url, for example taking the last path segment and passing it through CutTail before comparing Href. The copy adds nothing. A string parameter is already a local the method can reassign, so renaming the parameter to url drops the alias and leaves the body untouched. Callers pass the argument by position, probably as an event handler or delegate, so the rename should not break them. Any caller using a named argument sUrl would need a look.

containers_ContextHelp concatenates helpFile with "::/main.htm" into Str and then returns it in parentheses. Returning the expression directly gives the same string. Both edits are purely cosmetic. A test could check that the context-help path is still helpFile followed by "::/main.htm", and that document-complete handling still matches the same URLs.